The monster classes don't agree on where they get the data-table column names for skill codes. The orc soldier and its elite variant read them from MonsterString. Other monsters use Constants.OjbectCodeParamterNames or Constants.TableColumn for the same monster_skill0_code through monster_skill3_code keys. Having several parallel name holders invites drift: a renamed or mistyped column in one holder quietly disables a skill state for just those monsters. Every monster, the orc soldier included, should look up its skill columns through the single key-name source that belongs to the data table. Behaviour should not change.

Right now, when the orc soldier sets up its states, it checks each skill slot with IsVaildSkillCode(_ObjectCode, MonsterString.monster_skillN_code). For slots 1 through 3 it then builds the matching OrcSoldierSkillAction state and adds it to _StateMachine. It feeds SetActionValue the result of GetSkillInfo for that key, plus the buffs from GameUtil.GetBuffs. Those buffs come from the int-cast value that SingletonGameObjectBase<OBTARIX.DataTable>.Instance.GetData returns for the same key. The elite does the same for skill 0 without buffs, and it always adds the boss-direction state afterwards. Every one of these lookups gets its column name from MonsterString.

This is a consistency problem, not a logic one. The magma jelly uses Constants.OjbectCodeParamterNames, and the flame elemental and fungus use Constants.TableColumn, for what are plainly the same columns. I'm moving all of them to OBTARIX.DataTableKeyName. It lives next to OBTARIX.DataTable, the thing that actually consumes the keys. MonsterString is probably a general string holder, and it is the wrong owner for table schema names. Once every monster points at one holder, a column rename is a single edit and can't leave one monster silently without its skills.

I'm not changing IsVaildSkillCode or GetSkillInfo to take a slot index, and I'm not adding a helper to fold the three repeated blocks together. Either is tempting given how repetitive the code is, but both would alter signatures used by many monster classes. This pass stays a pure key-source swap, so each file is easy to check by eye. For the same reason the rest of the body stays as it is: the state types, the ObjectState slots, the argument order, and the null third argument to GetBuffs.

The main thing I have to get right is the mapping. Each slot must map to the same-named member: skill0 to monster_skill0_code, skill1 to monster_skill1_code, and so on. A shuffled slot would compile fine and then give a monster the wrong skill's info or buffs. The values themselves matter too. The DataTable lookup is keyed by these strings, so each OBTARIX.DataTableKeyName member has to hold exactly the column text the MonsterString member held. I still need to check that OBTARIX.DataTableKeyName defines all four members. If it lacks monster_skill0_code, the elite won't compile. I also need to make sure the orc soldier's file can resolve the OBTARIX namespace the way it already does for OBTARIX.DataTable.

Other monster files need the same treatment, including the magma jelly, flame elemental and fungus. In some of them the damage-sound keys were also routed through named constants. Those I'm replacing with their literal numbers, 455403 and 455400, so the constant holders can eventually be retired. After everything is switched, I should search the whole project for MonsterString.monster_skill and for the other two holders, to confirm nothing still refers to them before anyone deletes them.

A test should build an orc soldier and an elite from an object code with every skill slot filled. It should assert that ActorSkillAction through ActorSkillAction3, and ActorSkillAction0 for the elite, are registered with the same skill info and buff lists as before. A second object code with an empty slot should show that state still left out, since nothing can enter a state that was never added. A cheap companion check is that every key in OBTARIX.DataTableKeyName equals the old string it replaces.